Several test classes each launch a helper program from the test output folder themselves, and each one repeats the launch, argument quoting, Mono detection and kill logic. Some of them always go through mono, and some of them kill a process that may already have exited. We want one consistent way to start and stop these helper processes, so the tests behave the same on Windows and under Mono and clean up reliably.

This test class starts ScpiInstrument.exe in StartInstrument. It builds a command line that begins with port "0" and quotes every argument that doesn't start with "--". It picks "mono" when Mono.Runtime exists, reads the first stdout line, asserts the "listening on 127.0.0.1:" prefix, and builds a TCPIP socket address from it. Dispose kills the process, waits and disposes it, with no check for whether it has already exited. Other test classes copy the same block almost word for word. The serial and box fixtures hard-code mono, and the standalone-script test quotes its arguments differently. If the process has already exited, Kill can throw inside Dispose, so the temp directory is never deleted.

I'll move all of this into a shared helper. The helper starts a named program from the base directory with the right quoting and an optional stderr redirect, and it sets the working directory to the base directory as well. A ScpiInstrument wrapper prepends "0" and returns the address. Stop skips a null process, kills it only if it hasn't exited, then waits and disposes. That null check replaces the guard this file has now. Every caller changes, including VisaInstrumentTests, where the field loses readonly, though a readonly field could still be an out argument in the constructor. A test should pin down that the returned address still parses the port, and that Stop can be called safely on an exited process.